The check that a path lies inside the Images folder only works on Windows. Where the directory separator is '/', files inside Images are wrongly treated as outside it, so image handling breaks. The check should give correct results on any platform.

`IsUnderImagesFolder` builds a prefix from the full Images path and the full target path. It trims a trailing '\\' from each, appends '\\', and then does a case-insensitive `StartsWith`. With a forward-slash separator the trim does nothing, and the appended backslash ends up after the last real segment. A file such as Images/a.jpg then becomes "…/Images/a.jpg\\", which does not start with "…/Images\\". So only the folder itself matches. I will use `Path.DirectorySeparatorChar` for both the trim and the append. That keeps the same logic and avoids a rewrite around `Uri` or relative-path helpers.

The appended separator still matters. It stops a sibling like "ImagesOld" from matching, and it makes "Images" and "Images/" compare equal. `GetFullPath` probably resolves ".." segments before the comparison. I also need to check whether `Server.MapPath("..\\Images")` accepts the backslash on the target platform, and look for other hardcoded separators in related code. Tests should cover a nested file being accepted, the base folder itself, a sibling-prefix folder being rejected, and a ".." path that leaves the folder being rejected.